The test that checks a handler can stop a run by setting CmdExit only exercises DnTcc_Execute. DnTcc_ExecuteInfra and DnTcc_ExecuteEx go through the same callback and abort path, but nothing pins their behaviour. A regression in either could go unnoticed. I want each entry point shown to do three things when its message handler sets CmdExit: stop the run and report a nonzero result, let the handler see the running state while it runs, and leave the exec object aborted with the handler's CmdExit value kept.

Right now CmdExitFromHandlerAbortsTheRun builds one exec with NewExec(9) and installs a Message handler. The handler records DnCmdExec.State and then sets CmdExit to 1. The test calls only DnTcc_Execute with "CTRL1", "USB0", Folder, 1000. It asserts a nonzero return, exactly one recorded state equal to DNCMDSTAT_RUNNING, and a final (DNCMDSTAT_ABORTED, 1u) pair. The other two entry points, DnTcc_ExecuteInfra and DnTcc_ExecuteEx, probably share the marshalling in the library. There, OutCtrl is held by a Normal GCHandle, Out_cs and Ctrl_cs carry only the handle value, and CmdExec_cs itself is pinned for the native call. I am also clarifying that comment on the library side so it states what the native side actually receives. Because all three reach the handler and the CmdExit read-back through this path, each deserves the same check.

Rather than copy the test three times, I will make an array of Func<DNCMDEXEC, int> lambdas, one per entry point, and loop over it. DnTcc_ExecuteEx takes a different argument list: 1000, 0 and no Folder. The lambda hides that difference. Inside the loop each run gets a fresh exec from NewExec(9) and its own States list. This matters because State and CmdExit from an earlier aborted run must not leak into the next run's assertions. I will rename the test to CmdExitFromHandlerAbortsEachRun and update its summary.

The assertions stay per run. A nonzero result, Assert.Single on States pins that the handler fired once and saw RUNNING, so the abort happens after the first message. The final pair pins that ABORTED is set and that the library does not clear the CmdExit value the handler wrote.